The contact round-trip test checks loading a contact's categories and devices, but it never runs the contact query itself. It should confirm that the query comes back empty in one mode and returns rows in the other, and that the result set gets closed. Without this, a broken query can go unnoticed.

The test creates a contact, saves it and reloads it. It then checks the categories and the default pager device before moving on to activities. Nothing in it runs the query that CoCMContact.GetQuery builds. I want the test to run that query through Connection.GetResults in both modes of its boolean argument. Calling it with true should give false, meaning no results. Calling it with false should give true, because the saved contact exists.

I'll reuse the same out Results variable for both calls. After the call that returns rows, I'll release it with Connection.CloseResults so no open reader is left on the connection when the activity inserts run next. I'm assuming the true path needs no close because it returns nothing, but I'd want to check how GetResults handles that case. This is a test-only addition and no production code changes.